In the match3 code, affectAbove declares an Array arr2 that only ever receives the return value of diagonalAbove and is never read afterwards. The dead local and its assignment make it look as if the result matters. It should go, and the diagonal fill should keep working exactly as it does now.

Right now affectAbove declares Array arr2 near the top next to arr. Inside the loop, in the branch where the cell above is "null", the next cell is "unUsed", and j is below both fieldRows-3 and the column's HeightArray value, it assigns the result of diagonalAbove(aboveInd, j, i, arr) to arr2. Nothing reads arr2 after that. The call matters only for what it does to the grid and to arr, so I'll keep the call as a plain statement and delete the declaration and the assignment. Renaming the variable or acting on the return value would suggest a meaning the code doesn't have.

The condition and the arguments stay exactly as they are, so behaviour shouldn't change. The same kind of cleanup is going on in other partial files. A regression check should still pin down that the diagonal fill produces the same grid state as before. I should also confirm that diagonalAbove's return value is really unused by every other caller before I consider changing its signature, and for now I'll leave the signature alone.